The test suite builds a fresh empty temporary folder in two places with the same long inline expression: once for the shared folder of FormulaireTests, and once inside the PluginTests test of Controler_Repertoire. The duplication makes the tests harder to read and easy to let drift apart. One shared way to get a new empty temp folder is wanted, so that other tests can reuse it.

Today FormulaireTests initialises its shared read-only _Dossier by creating a directory under IO.Path.GetTempPath with a random name and taking its FullName. Controler_Repertoire_ecrit_dans_le_repertoire in PluginTests repeats that whole expression to get its own private folder. It needs its own folder rather than _Dossier because it asserts the folder has no files afterwards. Sharing the folder would tie its result to whatever other tests write into it.

I'll pull the expression into a small function on FormulaireTests. It will be Friend Shared so PluginTests, in the same assembly, can call it without an instance. _Dossier will be set from it, and the plugin test will call it as well. The behaviour stays exactly the same: each call makes a new, distinct, empty folder, and _Dossier is still made once per type. I'm not adding cleanup of these folders, since the existing code does none and that's a separate concern. No new test is needed. The existing assertions on Controler_Repertoire still check that the plugin accepts the folder, leaves Message empty and writes no files.